The dance show test fixture has become hard to read and maintain. Setting up the Dance scene repeats the same steps in several places: the camera and route rigs are built twice, popups and their buttons are wired in different ways, and pointer clicks are created inline everywhere. Two tests also assert things outside what they are meant to cover. I want the fixture to read as a short description of what the scene holds, with each kind of setup written once, and tests that check only what they name. The covered behaviour should stay the same.

Today `Enter` builds the Dance scene step by step. It makes the main camera in two statements. It registers the video-save popup through a `Popup` helper that sets `popupKey` afterwards and adds buttons. The pause panel, though, is registered through `Prefab<GameDancePausePopup>` and then gets its two buttons by calling `Resources.Load` on the same path twice. Under `environment` it builds a `CameraAnimator` with `pos` and `focus` children and a `RouteAnimator` with a `facing` child. The video popup setup builds that same pair again under `popup.environment`. Every click makes its own `new PointerEventData(EventSystem.current)`. `Press` loops over all buttons with a given name, while `Tap` clicks only the `First` match.

Most of this is inconsistency, not a bug. I want one way to do each thing. Popups can be registered through `Prefab<T>` with `popupKey` passed in its field/value pairs. Those pairs are applied at the start of `Fill`, before it fills the other fields, so the result is the same as setting the key afterwards, and `Popup` is no longer needed. Buttons hang off any parent through a small `Buttons` helper. That helper uses the component that `Prefab` returns, not a second `Resources.Load`. I still need to confirm that `Prefab` hands back the registered object itself, so the pause buttons end up on what the scene later instantiates. The two rigs come from one static `Rigs` helper that returns the camera animator. `Enter` keeps it in `camera`, and the video setup ignores it. I'll build the route rig before the camera rig in both places. That should not matter if lookups go by name, but it is worth a glance.

`Press` becomes `Tap` with a name predicate, and `Tap` clicks every match instead of the first. I considered keeping `First`, since it fails loudly when nothing matches. But then `Press` would have to stay separate to keep its click-all behaviour. One helper is simpler. The cost is that a missing button now makes `Tap` a silent no-op, so each test must keep asserting the effect of the tap and not trust the tap itself. A shared `Click` property replaces the inline event construction.

For `dance_scene_base` I'll register it through `Prefab<CommonShadowControl>` and put the projector under it. This moves the shadow control from a `shadow` child onto the registered root. I need to check how the video popup code finds the shadow control. If it searches by child name, not by component in children, this shortcut is wrong and I keep the child.

Two assertions come out. One is the check after resuming from pause that `dancePercent` has grown past `at`, along with the extra two frames it ran. The other is `EnterDanceTime` equalling 1 at the end of the contest test. Neither is about what those tests are named for: the pause and back flow, and the contest result. They depend on timing and on the record model, which makes the tests fragile. Before dropping them I want to see whether another test already covers resume progress and the enter count. If none does, they deserve a focused test of their own rather than disappearing.

Afterwards, every existing test should pass unchanged apart from those two lines. The tests should still pin down that the pause popup closes with key `DancePausePop` and restores `Time.timeScale` to 1, and that back is handled. The contest should still end with a `DanceScorePopupManager` and the `guide_contest` guide disabled, with `Player.Errors` empty. Because taps no longer throw on a miss, those outcome asserts are what actually prove the buttons were found.